The comments above the tests in the checkpoint test class run to two or three long lines each. They retell each test step by step, and that is longer than it needs to be next to the code it describes. The rest of the suite is being made more compact, so each comment should shrink to a single short line. That line keeps the journey tag (J27, J28) and still says what the test covers.

Each test in CheckpointTests has a comment that lists nearly every assertion. For example, the J27 save test covers checks kept through SQLHandler in the system table or the id's slot, each handler once per event, the complete event for new keys at or past ChecksCount, and UnCheck saved without an event. Those details already live in the test bodies, so the comments are mostly repetition and get wrapped awkwardly. The same tidy-up is going on in SaveTests and the drag and mini-game tests, where comments become one line each, so this file should match.

I am leaving the test code alone and only rewriting the three comments. Each one keeps its J-number and the main idea. For J27 saving, that is checks saved per system or slot, read by a new run, and handlers fired once per check and per new complete key. For J27 actions, it is CheckCheckpointAction checking or unchecking, StepAction picking the first unfinished step, then AllComplete. For J28, it is restored activation with pair and adverse objects, and the actions, keys and clears that change it. Some detail goes on purpose, such as the skipped empty slot and the ChecksCount bound, because the assertions state it. Nothing behaves differently, so the tests should pass exactly as before.